When the server refuses an action, the game shows the raw exception key as the tip, for example "VIP_LEVEL_NOT_ENOUGH" or "GIFT_CODE_USED". Players see internal codes where the game's own wording should be. Tips should show the game's messages for every key that has one.

Today the failure branch in HttpCommand passes r.getExceptionKey() to exceptionText. That switch maps only a couple of login keys, such as LOGIN_USER_UNKNOWN, to StringConstants text. Every other key probably falls through unchanged, so the buy-bag path in RewardRuleTests puts "VIP_LEVEL_NOT_ENOUGH" in the tip. The fix is to widen the switch so each known server key maps to the existing StringConstants message. VIP_LEVEL_NOT_ENOUGH becomes StringConstants.VIP_LEVEL_NOT_ENOUGH, and GIFT_CODE_USED becomes EXCHANGE_CODE_BEEN_USED. I'm reusing the game's strings rather than writing new ones, so the wording stays consistent.

Some messages take a value. LEVEL_NOT_ENOUGH needs the required level, so exceptionText also takes r.getExceptionArgs() and formats that one string with it. Keys with no game message, like PARAM_INVALID, should still show the raw key. The tests need to change with this. This one should check for "Insufficient Vip level" and also confirm the token count stays at 1000, and the gift-code test should check for the used-code text.